The tone-mapping window's code is hard to read because almost every call carries a cast that does nothing: results boxed as object, dialogs owned by a form cast to IWin32Window, null literals cast to Bitmap or ImageCodecInfo, resource images cast to Image, controls cast to Control before being added, and plane values cast to double before Math.Pow. The casts make real conversions, such as the clamped ushort pixel writes, harder to spot. The code should read cleanly with the redundant casts gone, behave exactly as it does today, and the same clean-up should be applied to the main window and the canvas.

The window code converts almost everything it touches. The background load handler assigns each ImageDocument.LoadHdr, LoadExr, LoadLdr, LoadMdr and LoadDicom result to e.Result through an object cast. Both workers receive their job or request the same way. The SaveFileDialog is shown with this cast to IWin32Window. The codec lookups start from null cast to ImageCodecInfo. The designer-style setup wraps each resource bitmap in an Image cast and each control in a Control cast before Controls.Add or SetColumnSpan. None of these conversions does anything. The compiler already performs each one implicitly because every target is a base type or an interface the value already has.

I plan to strip only the casts that are pure upcasts, typed nulls or implicit numeric widenings, and leave every cast that changes a value. The explicit casts stay: (ushort) value in the 48bpp export loop, (Control) sender in the parameter handler, and (Icon) resources.GetObject. The alternative is a broader clean-up of naming or structure, and I want to avoid it. A change limited to casts is easy to review as behaviour-neutral. Mixing in anything else would undermine that.

A few spots need care rather than mechanical deletion. The expression (object) ImageState.Preview as Bitmap parses as a cast followed by as. Dropping the object cast leaves ImageState.Preview as Bitmap, which yields the same value as long as Preview is a reference type. Equals(toneMapDialog) still binds to Equals(object). In the export loop, Math.Pow only accepts doubles, so the plane element is converted implicitly. That holds provided the BluePlane, GreenPlane and RedPlane element type is a numeric type with an implicit conversion to double, which I expect but should confirm.

Passing bare null is the riskiest part. canvas.SetImage(null) and AppHost.InfoBox.Toggle(form, true, null) compile only if no competing overload accepts a different reference type in that position. Otherwise the call becomes ambiguous, or binds to a different overload. I need to look at both signatures before removing those casts. The same goes for Clipboard.SetImage and Graphics.DrawImage with Document.Preview and Document.HdrHistogramImage. DrawImage has several overloads, and I expect the Image overload to win for a Bitmap argument, but it is worth a quick check. ShowDialog(this) on a dialog or form has only the parameterless and IWin32Window forms, so the choice is unambiguous.

The same pattern appears in the main window and the canvas, so I will clean those in the same pass to keep the style consistent. In the main window that covers the ShowDialog calls for the open and save dialogs and for LimitedEditionForm. It also covers the null return typed as ToneMapForm, the null passed to InfoBox.Toggle, and the menu item images. In the canvas, Release still calls SetImage with null and clears the placeholder. Only the cast goes.

Verification is mostly the build: a clean compile with no new ambiguity errors confirms overload resolution held. Behaviourally, a test should pin down that the export path still writes identical pixels. A 48bpp TIFF exported from a fixed HDR input with fixed level, gamma and balance should match byte for byte, including values clamped at 0 and 65535. A smoke run that loads each image kind, runs tone mapping and post-processing, and copies to the clipboard would confirm the workers still receive their arguments and the placeholder still appears.